The home screen's machine strip has no way to show a level bonus: a tile before a machine that pays coins once the player reaches a set level. The machine data should be able to declare that level and amount, and the tile should sit in the strip with its own path like a machine's. Unlock feedback is also thin. A newly unlocked machine just pulses, with no sense of progress toward it. A newly opened world never brings its next-world link into view. The home screen should light the path to the new machine before unlocking it, and scroll to and pulse the link when a world opens.

Today the world and unlock animations on the home screen are thin. AnimateWorldIcon drops the first queued entry, waits for the strip to centre, and pulses world.worldNext if there is one. AnimateNewMachine drops its entry at once, finds the icon, centres on it, refreshes it and pulses it. Both go through PulseUnlocked(GameObject). That helper skips inactive objects, borrows or adds a Highlight, pulses for two seconds, then stops it and destroys any Highlight it added. Nothing shows the progress path filling toward the new machine. Nothing moves the strip to the world link either, so on a world opening the pulse may play off screen.

The unlock should read as a sequence. The machine tile comes into view, its path lights up point by point, and only then does the tile turn unlocked and pulse. I centre on the icon, pause a second, and run icon.levelProgress.AnimatePoints with the same two-second length, which I rename UnlockTime since it now times more than the pulse. A tutorial or an open window can stop AnimatePoints from lighting some points, so I call RefreshPoints afterwards to leave the path correct. I take the number out of GameManagerStatics.machinesToAnimate only after the points finish, and by value. Other code probably reads that list to keep the tile looking locked while its animation is pending, so removing the entry early would let RefreshInfo show it unlocked before the path lights. I look up the icon before the centring wait because the number is already known.

For a world opening, the game side now queues -1 before the first machine of a later world, so the link animates first. On the home side I only act when worldNext is active. I set machinesAnchor's offset to the negative of the link's local x so the link is in view, then pulse a Highlight added to it. The world link's disabled state no longer works itself out in Start by searching for the home controller. InitMachines sets it when it places the link, through world.ShowDisabledStateInNext, and the path to the next world is parented under the link so it moves with it.

PulseUnlocked accepts any object and hunts for its Highlight. I replace it with a Pulse that takes the Highlight directly. The machine icon has its own highlight, and the link gets one added, so the lookup and the activeInHierarchy guard add nothing at the call sites.

The bonus tiles come from new bonusLevel and bonusCoins attributes on MachineInfo. A tile exists only when bonusCoins is greater than 0. I could keep the tiles in a list apart from the machines. Instead AddLevelBonus puts one into the strip at its own slot, times machineDiff, and adds it to machineList, so spacing and centring treat it like any tile. The tile gets the shared levelProgressArrow and the coins effect, and its path runs from the previous level to bonusLevel. It returns bonusLevel, so the next machine's path starts there and not at the previous machine's level. The prefab has to be wired in the scene setup as levelBonusPrefab.

Tests should check several things. A machine with bonus coins produces a bonus tile in the slot before it, and the machine's path then starts at the bonus level. Unlocking a machine keeps its number in machinesToAnimate until the points have lit. Opening a later world queues -1 before the machine, moves the strip to the link and pulses it. A link to a world that is not open yet shows as disabled.